In the elimination match controller, the star-award helper takes a parameter named `rr`, and the result of `deleteAICarIndex()` is held in a variable named `isbbb`. The names say nothing about what they hold, so the code is hard to follow. They should be renamed to say what they mean. Behaviour must stay exactly as it is.

In `TaotaiController`, `getCurrStar` maps a finishing position to stars: 1 gives 3, 2 gives 2, 3 gives 1. Its parameter is still called `rr`, which hides the fact that it is a rank. The caller passes `playerRank`, so renaming the parameter to `rank` matches what flows in. In the elimination branch, the boolean from `MatchControllderBase.instance.deleteAICarIndex()` is stored in `isbbb`. When it is true, the code goes on to compute `currStar` from `playerRank`, which reads as the player being knocked out. I'm calling it `playerOut`, though the exact meaning of `deleteAICarIndex`'s return probably deserves a look in the base class.

These are local renames only. No comparison values or control flow change. `LapMatchController` has a similar `getCurrStar` with a single-letter parameter, and I'm renaming it to `rank` too for consistency, leaving its mapping untouched. No new tests are needed beyond checking that star awards per rank are unchanged.